The menu-permission code, which enables menu items from the user's privilege rows, reads each privilege code into a local variable named `str`. That name says nothing about what the value is. In a long chain of string comparisons it makes the logic harder to read and review, and harder to extend safely when new privilege codes are added. Please give that variable a name that says it holds the privilege code. Behaviour must not change: the same codes, compared exactly as before, must enable exactly the same menu items.

The current loop takes the third column of each privilege row (`row.ItemArray[2].ToString()`) and stores it in a local called `str`. It then checks that `str` is not null. If the value is not "Combined", it runs a long if/else-if chain. Each branch compares `str` against a literal such as "LabBifurcation", "Report", "CreateSchool" or "UserPrevilageSettings", and sets `Enabled = true` on one or more tool strip menu items. Several branches also enable the parent menu, for example `allotmentToolStripMenuItem`, `schoolToolStripMenuItem`, `SettingsToolStripMenuItem`, `timeTableToolStripMenuItem` and `UserSettingsToolStripMenuItem`. "Combined" goes to the else branch, which the comment says enables Allotment and the combined teacher/subject item.

The only problem is readability. `str` appears in every condition of a chain with dozens of branches, and nothing at the point of use says it is a privilege code. A reader scanning a branch like `str == "Delete"` has to scroll back to the assignment to learn what is being compared. I want the variable named for its meaning, and `privilegeCode` fits. The existing comment already talks about "codes" compared exactly, so the new name matches the wording the file uses.

I am renaming the local and nothing else. The code also suggests other clean-ups: turning the chain into a switch, a dictionary from code to menu items, or removing the null check, since `ToString()` on an object does not return null. I am not doing any of these here. Each one changes the shape of the logic, and a reviewer would then have to check every mapping again. A switch would also need care around the "Combined" else branch and its placement. A pure rename can be checked mechanically: every occurrence of `str` in this block becomes `privilegeCode`, and nothing else moves. The negated `!(privilegeCode == "Combined")` form stays as it is for the same reason.

There are a few edge cases to watch. The comparisons stay case-sensitive and ordinal, so the odd spellings "UserPrevilageSettings" and "wholeTrttblwSub" (lowercase w) must keep their exact literals. I must not "fix" them while touching these lines, because the comment warns they have to match what is stored. The branch order stays identical, so any code that could match more than one branch behaves the same. I also need to confirm that `privilegeCode` does not clash with another local or field in the enclosing method or class. If a field already had that name, the local would shadow it and could confuse readers. That still needs a quick look across the rest of the method, along with any use of `str` after the chain, such as in the "Combined" else branch. Every reference inside the same scope must be renamed or the code will not compile.

Nothing outside this method should need to change. The variable is local and is not passed anywhere in the lines I'm editing. The rest of the method past the chain still needs checking for any later reference to the old name.

For tests, the useful thing to pin down is that each privilege code still enables the same set of menu items. A table-driven test could feed a single-row privilege table per code and assert the resulting `Enabled` states. It should include the mixed-case "wholeTrttblwSub", a case-variant such as "wholetrttblwsub" that should enable nothing, and "Combined", so any accidental behavioural drift would show up. If driving the form in a test is impractical, a build plus a manual check of a few representative codes would at least confirm the rename compiles and behaves the same.